When a test suite is closed, the views of tests that were never shown are not disposed with it, so the runtime finalizes them at program exit on its finalizer thread. Today the finalizer of at least one of these views, the reflex matrix, seems to dispose other controls as well. This touches controls from the wrong thread and in an undefined order, and can break or hang shutdown. Each view's finalizer should clean up only its own unmanaged state and leave every other control alone.

Take a protocol with tympanometry, a fixed-intensity reflex with one ipsi 1 kHz sub-test, reflex decay and reflex latency, all auto-run, shown and then closed. Some controls under each test's testView.Panel are still undisposed afterwards, among them ImpTestUI.ReflexMatrixControl.ReflexMatrixControlFinal. The runtime finalizes each of these separately, in no guaranteed order. I suspect one or more Dispose(bool) overrides in these views dispose child or sibling controls, or other managed members, without checking the disposing flag. If so, a finalizer reaches into Control objects that may already be finalized or that belong to the UI thread. Which overrides do this still needs a look across the view classes.

I prefer to fix the Dispose(bool) paths so managed cleanup, including disposing other controls, happens only when disposing is true. Disposing every view when the suite closes would hide the symptom for this case, but any view that escapes disposal would still crash the finalizer. A finalizer should not touch managed objects anyway. So I mean to check every custom Dispose in the test views, not only the reflex matrix.

The test uses the existing OnScreen harness with an empty action. It gathers every undisposed control under each test's panel, recursing through Controls, and asserts that the reflex matrix control is among them so the test really exercises it. It then calls object.Finalize through reflection on each control in turn. Before each call it asserts that the control is still undisposed, so a finalizer that disposed another control shows up with that control's type name. Calling the finalizers one by one on one thread mirrors the runtime treating each finalizer as independent.